In the designer's level tree, dragging a subcategory is refused over a categorization or another subcategory, but accepted over other kinds of level. That is backwards. Subcategories should be droppable onto a categorization or onto another subcategory that is not below them, so users can reorganise the hierarchy.

When the dragged item's Level.Type is EnumLevelType.CATEGORY, the drag-over code only offers an effect if the target's type is neither CATEGORIZATION nor CATEGORY. The comment above it states the same rule. So a subcategory can be dropped on departments or other non-category levels but never where it belongs. The condition and the comment encode the inverse of the intended rule. I fix both together by testing for equality with either type, joined with "or", rather than inequality with both, joined with "and". The existing effect choice stays as it is: Copy when KeyState bit 8 (Ctrl) is set.

The comment will now say "not below it", but this check alone only tests the target's type. Dropping a subcategory onto itself or onto one of its own descendants would create a cycle. I still need to confirm where that case is rejected, probably in the remaining drag-over branches or in the drop handler. The drop handler also probably needs to accept a CATEGORY target now.

A test should pin down three cases. A subcategory over a categorization, and over an unrelated subcategory, gets Move, or Copy with Ctrl held. The same drag over a department gets no effect. The same drag over its own descendant gets no effect.